The pause menu layout code in PauseMenu names the local variable holding the title texture's width `titletWidth`. This misspelling makes the header layout harder to read and search, and it invites confusion next to the correctly spelled `levelWidth` and `totalWidth`. The variable should be spelled `titleWidth` everywhere it is declared and used in this method. The on-screen positions of the star, level number and chapter title must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

In the layout method, `titletWidth` is set from `TitleText.TexturePosition.width`. It then feeds three places. First, the `totalWidth` half-span, computed as (title + level + chTexWidth + 40) * 0.5. Second, the centred `TitleText.ScreenPosition` used for chapter index "6". Third, the width argument of the title rect in the else branch. The extra "t" is a typo that sits beside `levelWidth` and `totalWidth`, and it makes the row arithmetic described in the nearby comment harder to follow.

The fix is a plain rename of the local to `titleWidth`. I'm renaming rather than removing the variable, for example by reading `TitleText.TexturePosition.width` inline at each use. The local is used in several expressions, and the comment explains the layout in terms of title, level and star widths, so keeping a named width reads better. The else-branch x position is expressed as `totalWidth-(chTexWidth+40+levelWidth)` and doesn't reference the title width directly. I'll leave that formula alone, because rewriting it isn't part of a spelling fix.

Every occurrence has to change together: the declaration, the `totalWidth` computation, and both title rects in the if and else branches. Otherwise the method won't compile. The variable is local to this method, so no other code should refer to it. It's probably worth a quick project-wide search for `titletWidth` anyway, in case the same misspelling was copied elsewhere. No values, branches or the "6" comparison change, so layout output is identical.

For verification, a layout check only needs to confirm that the header rects are unchanged for a normal chapter and for chapter "6". Using the comment's example (star 40, level 60, title 200), `totalWidth` is 170 and the title still spans midX-30 to midX+170, scaled by aspectX. A successful compile plus a visual check of the pause header is enough here.